When a human player ends a walk in debt, the fail view opens and the game gets stuck. The player is offered to sell assets to cover the debt, but the sheet rows and services do not respond, the sales are never booked, and the turn never passes to the next player even after the debt is cleared. The player should be able to sell while the fail view is open, and the turn should end normally once they are out of debt. Separately, the event log should start empty for each new party instead of carrying over from the last one.

Today the end-of-walk handler turns off the cell light and, if the human player is bankrupt, sets up and shows the fail view and returns. The state stays whatever it was during the move, so anything that only answers in `GameState.Waiting`, probably the sheet rows and the services, ignores the player. `Update` also bails out whenever `UIManager.instance.OpenWindow()` is true, so queued actions, including the sales made to cover the debt, are not processed while the fail view is up. Nothing comes back to finish the turn afterwards.

My plan is to put the game in `Waiting` when the fail view opens, call `UIManager.instance.UpdateState()` so the UI picks that up, and mark the turn as ending with a new `turnEnding` flag. When the queue is next checked in `Waiting` with that flag set, `Update` calls the end-of-turn method again. That method re-checks `isBankrupt`, so a player still in debt gets the fail view again and a solvent one goes on to `turnsPassed++` and the next player. I could add a callback from the fail view instead, but re-entering the same method keeps the bankruptcy check in one place. `BeginTurn` clears the flag, and `MakeTurn` returns early while it is set so a Waiting state cannot be turned into a fresh roll.

The open-window gate needs one exception. It should let `Update` run when the fail view is the only open window and `actionsQueue` has entries. I will compare `DebugGetOpenWindows().Trim()` with `failView.name`. That relies on the format of a debug string, which is fragile, but it avoids changing `UIManager`. I still need to check that the queue branch consumes the booked actions before the `turnEnding` branch runs, so `EndTurn` does not fire while the fail view is still open mid-sale. Bots are unaffected because the bankrupt branch only covers humans.

`SetupParty` will also call `LogManager.instance.Clear()` after `ResetParty()` so each party starts with an empty log. A test should cover a human ending a walk in debt: the sheet and services respond, sales are booked with only the fail view open, a roll request is ignored, and the turn advances once the debt is cleared. If the debt remains, the fail view should show again. Starting a second party should leave the log empty.